The two favorites-tree loaders are called TreeReader1 and TreeReader2, and the names say nothing about what each reads. Callers and the doc comment on TreeViewLoad are hard to follow. Each loader should carry a name that says its source: the XML favorites file or the favorites root directory.

TreeViewLoad falls back in a fixed order. It uses favorites.xml in the user folder if that exists, then the older XML file at FavoriteXmlFilePathOld, and only then walks the directory returned by GetFavoritesRoot. The first two cases call TreeReader2.Read with a path and userFolder. The last calls TreeReader1.Read with just the root. The numbers don't say which is which, so the summary comment needs extra words to explain it. I'm renaming TreeReader2 to XmlTreeReader and TreeReader1 to DirectoryTreeReader, so each name states what it reads. The fallback order and the arguments stay exactly as they are. This is a pure rename.

The class declarations and their files also have to change. The XmlTreeReader file moves. Any other references to the old names also need updating, probably in the same BookshelfApplication.Data.TreeView namespace. I'll search for them. The doc comment above TreeViewLoad needs the new name too, so it stays in step. The XML class's own summary still reads as if it loads the Favorites folder, which is worth a look. Behavior is unchanged, so a successful build plus the existing load paths covers it. A test could still pin down that each of the three file-existence cases reaches the expected reader.